The domain controller model exposes pairs of alias properties whose names differ only in letter case (a user-name alias and an SSL-mode alias). Anything matching property names without regard to case can probably not tell them apart, which may break loading domains and sign-in. Each alias should exist once.

The model maps many alias names onto a few backing properties. UserName is reachable through DomainUserName and also DomainUsername. SecurityType is reachable through SslMode and also SSLMode. Each pair differs only in case. A model binder, a JSON serializer, or a reflection lookup that ignores case probably sees these as one ambiguous name and either throws or picks the wrong one. This is likely behind the admin and user sign-in problems. Since each pair points at the same backing property, the two members are redundant. I keep DomainUserName and SslMode because they match the naming style of the other aliases, such as DomainFqdn. I delete the other two and leave every other alias as it is.

Code that uses the deleted names has to move over. The controller that calls SetSecureFlags with domain.SSLMode switches to SslMode. The code that builds the DirectoryEntry passes DomainUsername and switches to DomainUserName. I also need to search the rest of the project, including views and any code that looks up members by string, for the old spellings.

Tests should drive the running portal end to end:
- An admin signs in, reaches the dashboard and signs out.
- A domain user signs in, lands on the home page and signs out.
- A wrong password is refused.